Restoring saved send-port stock goes wrong. Each stored stock item is four words (year, tsec, frac, value), but the restore reads only three per item. So the items come out misaligned, the port indexes no longer line up, and restoring fails. Restored stock has to match what was saved, item for item.

restoreSendPortStock reads DataString port by port. For each port it reads the index, checks that it is in order (throwing if not), and reads a stock count. Then, for each item, it joins three words with spaces and passes the result to sendByString on that OhSendPort. A stock item really holds four fields: year, tsec, frac and value. Reading three leaves the fourth word in the stream, where it is taken as the next item's first word or as the next port's index. That shift probably causes the out-of-order throw, or a parse error that only gets printed and leaves the stock partly restored. The fix is to read four words per item and join them the same way before handing them to sendByString. I also need to update the doc comment and its example so that each item shows four words. I should probably check that the code writing this stock emits exactly four words per item.

A test should restore "0 2 a b c d e f g h 1 0" and confirm that port 0 receives "a b c d" and "e f g h", that port 1 receives nothing, and that no exception is thrown. It should also cover a port whose count is zero, and input that ends partway through an item.